The ValvoTix form no longer compiles. It calls helpers for refreshing the ribbon, the cache, the tree and the selected item, but those helpers do not exist in this class. It also still references CL_Nomenclature. The form needs to build again so work on it can continue.

The form's logic ends an update routine by calling RefreshTree, and other handlers probably call things like UpdateRibbonButtons, ActiveChildForm, GetFocusedRowHandle and ParentRibbonForm. None of these are defined in the class, so the build fails. The using for CL_Nomenclature also points at a namespace this file should no longer depend on. I want the class to compile without bringing that dependency back.

I'll declare each helper inside the class as a minimal stub with a short comment saying its purpose. Void methods get empty bodies. ActiveChildForm and ParentRibbonForm return dynamic null. GetFocusedRowHandle returns -1 so callers treat it as "no row". Any caller that dereferences the null forms will fail at runtime, so those call sites still need a look. A check should confirm that the project builds with the CL_Nomenclature using gone, and that nothing else in the file still needs that namespace.